When the tab strip runs short of space and a tab is held at the minimum tab width, the remaining tabs get the wrong widths. They should share the leftover space in proportion to their natural widths and fill the strip exactly, without gaps or overflow.

When a tab's proportional share would fall below TabItemMinWidth, AdjusTabItemsWidthWithRatio pins that tab by measuring it at TabItemMinWidth. It then recurses over the remaining tabs with leftWidth reduced by the minimum and totalWidth reduced by that tab's width. totalWidth is the ratio denominator, the sum of natural widths, so it should lose the pinned tab's natural width. The code instead reads DesiredSize after the constrained Measure. By then DesiredSize probably reflects the clamped measurement rather than the tab's natural width, so the subtraction is close to TabItemMinWidth. totalWidth stays too large, and the remaining tabs' ratios no longer add up to the space left.

The fix is to read the desired width into a local before calling Measure and pass that into the recursion. I keep the existing Math.Max against TabItemMinWidth unchanged. A test should lay out several tabs where exactly one gets pinned. It should check that the widths of the other tabs add up to the available width minus TabItemMinWidth, split in proportion to their natural widths.